The splash screen's status and close calls come from the main UI thread, but the splash form runs on its own background thread, so they touch its controls from the wrong thread. A close requested right after showing can also fail because the form may not exist yet. Status updates and closing should work from any thread, even right after showing.

Today ShowForm builds the SplashScreen on a background thread and runs it with Application.Run. SetStatus writes lblStatus.Text directly, and CloseForm sets isClosing and enables timerOpacity directly, all from the caller's thread. That is cross-thread control access. ShowSplashScreen also returns as soon as the thread starts, so frmSplash may still be null. MainForm works around this by spinning until SplashForm exists and is Visible. I want to fix this in the splash class so callers don't need that wait.

I'll marshal both SetStatus and CloseForm through frmSplash.Invoke. Invoke needs a window handle created on the splash thread, so ShowForm will force the handle by reading splash.Handle before it publishes the form to frmSplash. ShowSplashScreen will then sleep-poll until frmSplash is non-null. Once it returns, Invoke can be used even if the form is not visible yet. Then MainForm's wait loop can go. The test should clear the static field, show the splash, and check that the status TextChanged fires on a thread other than the test's. It should also check that a CloseForm right after showing ends with the form disposed.